The pack progression class carries a lot of throwaway local variables. Nearly every level accessor fetches the level record into a local, touches one field, and returns or discards it. Level creation builds an object into a local only to return it on the next line. This noise makes the simple getters and counters harder to scan than they should be. The same habit appears in the game services and controllers. I want these spots tidied into direct expressions while keeping behaviour exactly as it is now: counts, distances, unlock state and level creation must all stay the same.

Right now almost every per-level method in this class follows the same pattern. It calls GetLevelProgression(levelId), stores the result in a local named currentLevel, and then reads or changes one member on it. IncrementLevelAttemptCount and IncrementLevelDieCount increment a counter. The getters return AttemptCount, DieCount, PassedDistance, PassedDistancePercent or IsUnlocked. IsLevelPassed compares 100 with PassedDistancePercent, and SetLevelUnlocked sets IsUnlocked to true before it updates LastUnlockedLevelId. CreateLevelProgression builds a LevelProgression with an object initializer, holds it in level, and returns it. The two loops that fill LevelProgressionList do the same, first with Insert(i, ...) and then with Add(...). Each local is used once and says nothing the call doesn't already say.

Nothing is broken here. The need is readability. The fix is to inline each single-use temporary: chain the member access onto the GetLevelProgression call, pass CreateLevelProgression(i) straight into Insert and Add, and return the initializer directly. I'm not pulling the repeated lookup into a shared helper or redesigning the accessors. That would be a larger change and would blur a mechanical cleanup with a design change. I'm also not renaming the locals. A better name would still be a variable that exists for one line.

The one place I need to be careful is the mutating calls. GetLevelProgression(levelId).AttemptCount++ and GetLevelProgression(levelId).IsUnlocked = true only behave like the current code if LevelProgression is a reference type. The current code already depends on that: incrementing a field on a copied struct in a local would never reach the list. So LevelProgression is probably a class. If it turns out to be a struct, the chained form should fail to compile, which would flag the problem rather than hide it. Evaluation order is unchanged as well. CreateLevelProgression(i) still runs before Insert or Add. Inside it, IsUnlocked is still computed as levelId <= LastUnlockedLevelId against the field's value at creation time. In SetLevelUnlocked the unlock still happens before the LastUnlockedLevelId comparison.

The same cleanup applies in the other files. In the two game-services classes, the ordered array of level achievement IDs can be assigned to CompleteLevelList directly, and it must keep its order and the comments about the levelId-minus-2 indexing. The next-level computation in the game controller can return its conditional expression directly. The Steam user-data controller can pass a one-element list initializer to MergeDeserializePackProgressionByList and drop an unused char array. The key-parsing helper has a redundant int cast on a byte read. In the game controller, the local from FindObjectOfType<AnalyticsController>() gives way to the existing _analyticsController field. I still need to check that the field is assigned before that point in the startup sequence.

Edge cases are whatever GetLevelProgression already does with an out-of-range levelId. Inlining neither adds nor removes a check there, so any exception or default behaviour stays exactly as it is.

A test should pin down the observable behaviour on both sides of the refactor. Attempt and die counts should go up by one per call. IsLevelPassed should be true only at 100 percent. SetLevelUnlocked should set IsUnlocked and move LastUnlockedLevelId forward only for a higher id. Growing the level count should append levels with the right ids and the right unlock flags. The constructor's list should have one entry per level, in order.